The BLE device list misbehaves in two ways. Each time an item is drawn, a new font and a new brush are created and never disposed. Stopping a scan also clears the found-device list only if a scan was actually running, so stale entries can stay on screen. The list should be emptied whenever scanning is stopped, and drawing should not leak GDI objects.

The owner-draw handler for listBox_Devices calls DrawString with a new Font("Segoe UI Semibold", 8) and a new SolidBrush(Color.Black) on every item paint. Neither is disposed, so GDI handles build up until the finalizer collects them. I'll wrap the font in a using block and switch to the shared Brushes.Black. That brush must not be disposed, which is why it is a better fit than putting a using block around a brush of my own. A sibling form has the same drawing pattern and gets the same treatment.

In the stop-scanning method, ClearFoundDeviceListBox and listBox_Devices.Invalidate sit inside the branch that calls mBleWatcher.StopListening and resets ScanningForBleDevices. If that branch is skipped, the old device entries stay visible. I'll move both calls after the branch so they always run, while StopListening stays guarded. A test should stop scanning when no scan is running and check that the list is empty afterwards.